When an order is invoiced, each invoice line's unit price and tax should add back to the product's price. Rounding the net price to cents should not make a line's price plus tax drift away from what the product costs.

The test already checks that the invoice total for the order comes to 9183, both as returned and as stored in WMS_DOCUMENTOS for the 'F' document. A matching total does not show that the split inside each line is right, though. A net price rounded to cents could still leave PRECIO_UNITARIO plus IMPUESTO a fraction away from the product's price on a line. The fix itself belongs in the invoicing code, and that code still needs a look. Probably the tax should be derived so the rounded net plus tax gives back the gross price.

To pin this down, I add one query to the test. It joins WMS_SKUS_X_DOCUMENTO to the invoice whose DOCUMENTO_PADRE is the order. It concatenates PRECIO_UNITARIO + IMPUESTO per line, ordered by LINEA descending, and expects exactly "282.5000 8900.0000". A single string makes the test fail on any line's sum, on line order, or on an extra line.